The per-section volume arrays are allocated with DSO elements, but they are cleared using a literal 24. The layer data array is likewise sized with a literal 42 instead of the existing layer-count constant. The values match today, but if either constant changes, the clearing and sizing will drift out of step and break quietly. These places should follow the shared constants. The comment on DSO should also say what it actually means.

In the two loops that build duu for each vhout entry and each vbplace entry, the array is created as new double[DSO]. It is then zeroed with duu[24 - 1] = 0 and a loop over j < 24 - 1. DSO is currently 24, so this works. But the hard-coded 24 is a second source of truth. If DSO shrinks, the writes go out of range. If it grows, the upper slots are not explicitly cleared, although C# already zero-initializes new arrays. In the same way, lydata is declared as new layer_data[42] while lyCount = 42 sits next to DSO. I'll replace the literals with DSO - 1 and lyCount so the sizes and bounds come from one place.

The DSO comment currently talks about a distance from the concrete surface to a tracer position. That clearly doesn't match its use as the number of volume categories, so I'm rewriting it to say it is the count of soil-volume categories, the size of v[] and w[]. I'll also look for other bare 24s or 42s tied to these arrays, such as loops over v, w or lydata. A check should confirm that behavior and output are unchanged at the current values.